The game's shape and effect code is full of misspelled identifiers. Examples are `SetPoistion`, `GetTextureSubFixForQuailtySettings`, `isSplide`, `maxMagnituteTime`, `Deatch`, `orginalArea`, `ShatterConfig.standart`, `ClearDublicatePoints`, `podRadjusB` and `freezedStarScale`. They make the code harder to search and read, and the misspellings leak into public members that other scripts have to call. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. Callers of the renamed public members also need to compile against the correct spellings.

In `BoundaryShape`, the material setup builds a suffix from the quality settings and appends it to the material names before asking the asset manager for them. The method that makes the suffix is `GetTextureSubFixForQuailtySettings`, and the local that holds it is `quailtySubFix`. Elsewhere in the same class, `DrawPath` takes a flag called `isSplide` that picks the spline branch, and `Shake` has an optional `maxMagnituteTime` argument that is passed straight to `StartShake`. The position setter is named `SetPoistion`, and the undo logic stores a result in `backInShapeHistorySccessfully`. All of these work. The spelling just makes them hard to find, and "SubFix" does not describe the value, which is really a suffix on the material name.

The fix is a pure rename: `qualitySuffix`, `GetTextureSuffixForQualitySettings`, `isSpline`, `maxMagnitudeTime`, `SetPosition` and `backInShapeHistorySuccessfully`. I keep the method bodies as they are. The quality branches still return `string.Empty` for High, the spline length calculation stays the same, and the undo early-return condition stays the same. I keep the string concatenation unchanged so that the same material names are looked up.

The private and local names are safe to change inside their own files. Public members are different. `SetPoistion` has a caller in `SwipeInAnimation`, and I update that. Other scripts probably call it too, so I still need to search the project before renaming, because C# will fail to compile at any call site I miss rather than fail quietly. The optional parameter on `Shake` is similar: renaming it only breaks callers that pass it by name as `maxMagnituteTime:`. That needs a search as well.

The same sweep covers the related classes. In `DynamicShape`, `remaingShapePoints`, `mateiralTypes` and `ClearDublicatePoints` are all internal to that class, although I should check whether any subclass calls `ClearDublicatePoints`. `ObstacleShape` exposes `orginalArea` as a public property, `Decal` exposes `Deatch()`, and `ShatterConfig.standart` is a public static property. Each of these probably has external references that must follow the rename. `Decal.Detach` also calls `boundaryShape.DetachObject`, which is already spelled correctly, so nothing more changes there. `podRadjusB` and `freezedStarScale` are private fields and constants, so renaming them is local to their files.

I choose a hard rename over keeping obsolete forwarding aliases such as an `[Obsolete] SetPoistion` that calls `SetPosition`. All callers are in this project, so aliases would only leave the misspellings in place. One real risk comes from Unity: serialized private fields keep their data by name. `podRadjusB` and `_orginalArea` look non-serialized, since they are private with no `SerializeField` attribute I can see, but I will check. Any string-based reflection or `SendMessage` use of these names would also break without a compiler error, so I will grep for the old spellings as string literals.

There is no logic to test, so the check is that the project compiles and that nothing still refers to the old spellings. A quick smoke pass in the editor should confirm three things. First, materials still resolve at every quality level. Second, the swipe-in animation still positions both the shape and its shadow. Third, undo still returns false when both histories are empty.